Many call sites open, close or check the tips module's UIs with bare integer IDs such as 11, which makes the code hard to read and easy to break. When a god weapon equipment outfit is in this precision screen, the weapon tip should be opened by a readable named identifier.

In OutfitProcessPrecisionUI, when currentOutfit is non-null and its itemData.data is a GodWeaponEquipmentData, the code opens the tips module UI with the literal 11. It passes an array holding the current god weapon. GodWeaponMainUI and LookOtherRoleUI open the same weapon tip the same way, also with 11. With a bare number, a reader cannot tell which tip window this is. If the tips module's numbering ever shifts, each call site has to be tracked down by hand.

Other callers are moving to the named TipsModule constants, so I'll replace 11 with TipsModule.EQUIPMENT_WEAPON_UI. That keeps all the weapon-tip openers consistent. I'm not introducing a local constant, because that would just create a second source of truth. I still need to confirm that EQUIPMENT_WEAPON_UI really equals 11, so the behaviour stays the same. A test should pin that down: for a god weapon outfit, the tips UI that opens is the same one GodWeaponMainUI opens. The else branch for ordinary outfits I leave untouched.